The retry tests no longer match how retry is meant to behave, and they repeat each other. The pause menu's retry should always take the player back to the level's start and forget any checkpoint. Today its test never checks where the player ends up, and never reaches a checkpoint first. The game-over retry should resume from the last checkpoint, keeping items picked up before it and dropping those picked up after. Each test should pin down one of these behaviours, so that a regression points straight to the cause.

Retry is covered in three places, and they overlap. PauseRetryRestartsTheLevelWhereItBegan loads ExWorld1_Lvl1 and adds Inv_Card. It then retries through Escape and checks that the game is unpaused and the inventory is empty. It never reaches a checkpoint and never looks at the player's position, so a pause retry that fell back to a checkpoint would still pass. GameOverRetriesOrGoesBackToTheMainMenu presses Return on the game-over screen and expects only OnRetryLevel. After that it runs a second game over to test the way back to the main menu. RetryRestoresTheCheckpointOnceReachedElseTheLevelStart posts an OnCheckPoint whose playerPosition is Scenes.s_PlayerStart. Because that is the same spot as the level start, the test cannot tell a checkpoint restore from a full restart by position. It only separates them by the event names and the inventory.

The LevelTests test on game-over retry does too much as well. It first checks a game over before any checkpoint, expecting OnGameResetToInitialState. Then it walks into a CheckPointTrigger and checks OnGameResetToPreviousState. At the end it posts OnRetryLevel by hand to test the pause path. The pause-menu behaviour belongs with the pause tests, and the inventory split belongs with the checkpoint reset.

I'll make the pause test the one that proves "back to the start, checkpoint forgotten". I keep the perso returned by TestGame.Level. I post an OnCheckPoint with playerPosition (352, 352, 0) and move the player there myself, so start and checkpoint are clearly different places. After the retry I assert that the player's position, as a Vector2, equals s_PlayerStart. I also assert that TestGame.Manager().CheckPointTriggered() is false, which shows the checkpoint is cleared and not just skipped once. The existing checks on the paused state and the inventory stay.

The game-over test in this file shrinks to what it is named for: the game-over screen shows Retry, and Escape offers the way back to the main menu. I drop its Return-to-retry step and the second Caught(). I also drop RetryRestoresTheCheckpointOnceReachedElseTheLevelStart completely, because its checkpoint half moves into LevelTests and its pause half now lives in the pause test.

In LevelTests the game-over test takes over the inventory rule. It gives Inv_Card, walks left into the checkpoint, gives Inv_Coffee, walks on and is caught, then retries. It asserts the whole event list: OnCheckPoint, OnGamePreReset, OnGameResetToPreviousState. It also checks the position (352, 352), the standing clip, that the game is not paused, and that slot 0 holds Inv_Card while slot 1 is None. Listing every event, rather than a range, also confirms that no extra reset fires. One edge case is lost: a game-over retry before any checkpoint, which should go to OnGameResetToInitialState. I still need to check whether another test covers it, and add one if not.

These tests depend on the helpers TestGame.Give and TestGame.Manager existing and working as used here. Those still need a look in the support code. They also depend on the retry logic behaving as described: the pause retry resets to the start and clears CheckPointTriggered, and the game-over retry restores the inventory saved at the checkpoint. If either does not, that code has to change along with the tests.